The camera tests simulate multi-finger touch input by calling EngineHost.Touches and then EngineHost.Frame, over and over. The pinch helper does it and so does the two-finger pan scenario. The pairing is noise: it doubles the line count and hides the sequence of finger states the test is really about. It also lets someone set touches and forget to advance a frame. I want each simulated frame of touches in these tests to read as one line, with no change in behaviour and no change to the assertions.

Right now every touch step in CameraTests is two statements. EngineHost.Touches is given one or more Finger(...) touches, and then EngineHost.Frame() runs. Pinch does this twice: once for the two fingers beginning at 540 and 740, and once for them moving out by spread. The two-finger pan test does it four times. It covers both fingers beginning, both moving together, one ending while the other moves, and the single remaining finger moving on. The meaning lives in the touch arguments, and the repeated Frame call only gets in the way.

I'll add a small private static helper in the test class that takes the touches as a params array, passes them to EngineHost.Touches and then calls EngineHost.Frame. A params array keeps the single-finger case working next to the two-finger ones. I'm assuming Finger returns a Touch and that EngineHost.Touches accepts an array or params of Touch. That fits how it is called with one or two arguments now, but I should confirm the parameter type compiles when I pass the array through. I'm keeping the helper in this file rather than adding it to EngineHost, because the pairing is a test convenience and nothing else needs it. Drag is left as it is, since it already wraps its own steps.

Order matters. Touches must be set before Frame so the camera sees them in that frame. The helper keeps exactly that order, so each call is the same frame as before. The existing assertions should still pass unchanged: position.x stays 0 after the joint move, reaches 100/360 after the lone finger pans, and orthographicSize stays 1 after the pinch. No new test is needed; the current ones passing unchanged is the check that this is purely a refactor.